In the console, the create, edit and remove actions for asset states are gated by the mandatory-notification permission, which has nothing to do with asset configuration. People who should manage asset states may be refused, and people who only handle mandatory notifications may be let in. These actions should require the permission that grants full access to asset configuration, matching how the related asset configuration screens are meant to be controlled, so that role setup behaves as administrators expect.

Right now every write path in the asset state controller carries `AuthorizePolice(PermissionCode.MandatoryNotification)`. That covers both `Create` overloads (the GET that builds the form with localization settings and the POST taking `AssetStateVM`), both `Edit` overloads, and `Remove`, which calls `apiContext.AssetStates.RemoveAsync`. The permission code looks copied from an unrelated controller. The action bodies are fine. Only the permission they check is wrong.

The fix is to swap each of those five attributes to `PermissionCode.FullAccessToAssetConfiguration`. I could add a separate create, edit and remove permission for asset states, like the knowledge base category controller has. But asset states are configuration data, so one asset-configuration permission fits better, and the asset vendor controller is getting the same treatment. I leave the read and list actions, such as the one returning the `AssetStateWideBlocksListView` partial, as they are. The `CommonExternalVM` alias using is probably unused here, so I can drop it while I'm in the file. Before removing it I'll confirm it isn't referenced anywhere in the controller.

Both GET and POST versions of each action have to change together. If only one does, a user could load a form they can't submit, or submit through a path the form never checked. I should also look at the views and menus that show the create, edit and remove buttons. If they test the old permission separately, they need the same update. A test should confirm two things: a user with `FullAccessToAssetConfiguration` but not `MandatoryNotification` can reach all five actions, and a user with only `MandatoryNotification` is denied.